The backup model no longer builds against the reworked disk scanner: folder lookups now return a different type, and a bare `FileSystem` reference has become ambiguous. Excluding a single file from a backup must keep working exactly as before.

When a single file is excluded, the model gets its `FileInfo` from `_backupDiskScanner.GetFile(path)`. It then works out the parent path with `LongPath.GetParentPathUnchecked` and asks `GetFolder` for that folder, which it holds in a `FolderData` local. Finally it calls `ExcludeFileFromBackup(file)` on the folder. `GetFolder` now returns `Folder` rather than `FolderData`, so the local has to change type. I'll name the type explicitly instead of using `var`, so readers still see what the scanner hands back. `ExcludeFileFromBackup` should still exist on the new type, but I need to confirm it still takes a `FileInfo`.

`FileSystem` in this file probably now resolves to both the `NorveVia.UI.Common.FileSystem` namespace and the Eka class. A using alias pinned to `NorveVia.Platform.NativeInterop.Eka.FileSystem.FileSystem` removes the ambiguity without renaming any call sites. In the same rework `IsOnlineStorage` moves into `NorveVia.Kis.UI.Backup.Models.Storages`, so every caller needs that using directive. A test should pin down that excluding a file marks it excluded in its parent folder. It is also worth checking what `GetParentPathUnchecked` returns for a file at a drive root.